Several label exports produce wrong output, and the tests do not catch it. A CODE39 barcode rotated to 90 degrees with no caption has three faults. In CPCL it gets no printer type name and an unscaled narrow-bar width. In TSPL its height field is wrong. If an element fails while a CPCL or TSPL export is running, the output file stays open and cannot be reused. The ZPL "place an already-downloaded graphic" text still carries a download prefix. All of these outputs should be correct and covered by tests, because printers misprint or reject labels otherwise.

Today `GetBarcodeType` in the CPCL converter renames only CODE128. Its other cases use spaced names such as "Code 39" and "EAN 13", which never match the barcode type names the layout stores, like CODE39. Every non-128 barcode therefore gets an empty type. I will map CODE39 to "39", CODE93 to "93", and EAN13, EAN8, UPCA and UPCE to themselves. The horizontal BARCODE line already converts Zoom to a narrow-bar width with ceil((Zoom-4)/3). The vertical VBARCODE line passes Zoom through raw, so a rotated barcode at Zoom 10 prints with narrow bars of 10 instead of 2. I will use the same formula in both branches and update the comment, which currently states the mismatch as if it were intended.

In the TSPL converter, the non-caption branch for a rotated barcode writes `k` into the height slot of the BARCODE command. For a barcode rotated 90 degrees, the bar length runs along the element's width, and `Value_Width` already holds that width. The 270-degree path probably already works this way. I will pass `Value_Width` there rather than adding a separate calculation, so both rotations agree.

Both converters wrap element writing in a catch that rethrows without closing `sw`. An element with a malformed value, such as a non-numeric Width, raises a FormatException and leaves the output file locked. I want the stream closed before the rethrow, and the exception should still escape so callers see it. Switching to a `using` block would also work. A close inside the existing catch is the smaller change and keeps the rethrow behaviour the comment describes. I still need to check whether the outer code closes `sw` again on the success path.

In the ZPL interpreter, `DrawCHTagText`'s early return for a tag that already has a graphic builds "~DG" + tag before "^FO". That is a download command with no data. This path should only place the existing graphic, so the string should start at ^FO. Separately, the printer send helper sets `ret = true` whatever `WriteDataToPrinter` returns. It should report success only when `nLen` equals the data length.

For tests, I will add a helper that builds a one-element label (a PictureArea plus a GraphicsList) and saves it under the temp folder beside the program, where the exports read their input. The rotated CODE39 test sets Zoom 10, Height 60, no caption, and angle 90. It then checks that the CPCL output has a line starting "VBARCODE 39 2 20 ". It also checks that the TSPL output, saved with the default language suffix so the converter probably finds it, contains "39" followed by the element's rectangle width, 0 and 90. The CPCL output goes to a fresh temp directory that is deleted afterwards.

The failure test loads hand-written XML with a Rectangle whose Width is "wide". It expects `TOTxt` to throw FormatException, then opens the output with FileShare.None to prove the handle was released, and deletes it. I will also extend the existing ZPL test so that a second `DrawCHTagText` call on the same tag returns exactly "^FO300,150^XGCH1,1,1^FS ".